In the PDF viewer toolbars, the code that walks the toolbar items to update their radio-button toggles never seems to act, so tool buttons do not show as selected or cleared. Selection state should follow the active tool across all affected toolbars.

Each of these loops goes through `toolbarItems.toolbarItems` and then casts `toolbarItem.View` to `SfToolbarItem`. The only branch that does any work checks `container.View is RadioButton`, so it expects `container` to be the item that holds the view, not the view itself. The item's `View` is the content control, which is what `DisposeItem` clears. So the cast probably always gives null, and the radio-button handling in both methods of this file is skipped. The same pattern appears in the sibling toolbar files, so the same fix goes in each.

The fix is to take the `ToolbarItem` itself as the container and read its `View`. I am not adding another cast, because the item already exposes the view we need. The null check stays and is harmless. Items whose view is not a `RadioButton` are still passed over as before. A test should drive both methods in each toolbar and check that the radio-button items actually change state.